The start module crashes or misbehaves in two places. First, when the user-role selector holds a value that is not a user role, the password-enable logic fails. Second, an IP login triggered from an event handler runs off the UI thread and touches controls. Both paths should work reliably without exceptions.

In the password-enabling logic, `result` checks only that `uceUserRoles.Value` is non-null before casting it to `UserRole`. If the combo holds something else, such as a placeholder entry or a differently typed value, the cast throws. A type test (`is UserRole`) covers both null and wrong-type values and still leaves `result` false. That leaves the password boxes' enabled state to the connection and dongle checks in those cases, which is the correct default. A test should set the selector to null, to a non-`UserRole` value, and to `LORROBEXService`, and check the enabled state of the controls.

The handler near line 466 calls `LoginIP(e.Data)` directly. Judging by the event args, it probably runs on a background thread, and `LoginIP` probably updates UI. I marshal the call through `Invoke` with an `Action<string>` delegate so it runs on the form's thread. I use `Invoke` rather than `BeginInvoke` so the login call finishes before `_presenter.EnableUI()`, which keeps the current ordering. Still to check: whether `EnableUI` itself needs marshalling, and whether the handler is ever raised on the UI thread. In that case `Invoke` still works but is redundant.